The image-order setting for variants (VarkombiBildReihenfolgeEnum) has several alias members on top of VaterKind and KindVater, and each marketplace integration compares against a different alias. All of these aliases mean "variant images first." Please remove the aliases so the setting has one clear name per meaning and is easier to maintain.

In this file, two places check `re.VarkombiBildReihenfolge == ShopSettings.VarkombiBildReihenfolgeEnum.VONVARKOMBI_VOR_VONELTERN`. When the check is true, the variant's own images are gathered before the parent's, and the same setting then drives SortBy. VONVARKOMBI_VOR_VONELTERN is only an alias with the same value as KindVater. Other integrations use ZuerstVarkombinationBilder, VARIATION_BILDER_ZUERST and VARIANT_FIRST for the same value. I am deleting those aliases from the enum, together with the aliases on the other settings enums, so every comparison has to use the real member.

The fix in this file is to compare against KindVater in both places. The value is unchanged, so the gathering order and the final sort stay as they are. I will not map the alias anywhere else, because it must not live on. Every other use of the removed aliases has to move to its base member in the same change, or the build breaks. That includes the MeinPaket handlers, the CompleteUpdate check against Disabled, and the BestellungArt check against Alle. A test should confirm that with KindVater the variant images still come before the parent images.